The Customize command opens its dialog but does nothing with the answers. The dialog asks where to put the active report: a folder, a file name and whether to use a time-stamped sub-folder. Pressing OK should export the report there as HTML. The dialog should also start with sensible defaults.

In MainForm today, when an MDI child is active, the Customize handler just calls objCustomView.ShowDialog() and then BringToFront(). The dialog's fields are never pre-filled. Its result is ignored, so whatever the user types into txtexportpath, txtfilename or chkTimestampedexport is lost. ExportReport already knows how to build the report viewer from the active window. So I will not write a second export path in the handler. Instead I extend ExportReport with optional folder, fileName and isTimeStamped parameters. When a folder is given, it calls viewer.Export with "HTML" instead of showing the export dialog. Existing callers pass only isPreview and keep their current behaviour.

For defaults, I seed the path with Product.GetApplicationStartupPath, trailing backslash trimmed, plus "\Export". I seed the file name with the active child's Text. The export runs only when ShowDialog returns OK, so Cancel must export nothing. The time-stamped folder name comes from Now, so a test should check that the sub-folder is created under the chosen folder only when the checkbox is ticked. A test should also confirm that a non-empty folder never opens the viewer's export dialog. A window title with characters that are not valid in a file name may need a look.